The connection-string constant is called just `str`. That name says nothing about what it holds, and it sits awkwardly next to the descriptively named fields around it. The two output helpers also copy a field into a throwaway `retVal` local before using it, which adds noise. I want the code easier to read, with the constant named for its purpose, and no change in behaviour.

The private constant `str` holds the SQL Server connection string. `ExecSql` uses it when the connection is null or not open, and it creates a new `SqlConnection` from it. The name is generic, and it shadows the meaning of the C# `string` alias in readers' minds. Most members in this class use Japanese descriptive names, such as `出力用パラメータ取得` and `様式用パラメータ取得`. So I rename it to `接続文字列` ("connection string") to match that style, and I update the one use in `ExecSql` that goes through this constant. The value itself stays exactly as it is. Because the constant is private, callers outside the class are not affected. I still need to search the rest of the file for any other reference to `str` before compiling.

In `出力用パラメータ取得` and `出力用項目説明取得`, the local `retVal` only copies `this.パラメータ` or `this.説明` and is then passed straight to `ReplaceParam`. I pass the fields directly instead. `ReplaceParam` reassigns its own parameter, so the fields were never mutated either way, and the output is the same. The " and " prefixing of `_temp` and the where-clause format stay unchanged. A test should confirm that both methods return identical strings for the same inputs, and that `ExecSql` still opens a connection.